When WriteGBOTIndex fails partway through, it returns -1 but leaves GBOTIndexMaster.dat open. The change set is kept so the next call retries the same keys. A handle left open can get in the way of that retry, or of anything else that opens the file. The file should always be closed on the failure path as well as on success.

Right now WriteGBOTIndex opens GBOTIndexMaster.dat with FileMode.Open and FileAccess.Write, using a FileStream declared inside the try block. It closes that stream only at the end of the successful path, just before clearing m_objUpdatedKeyHashTable. The catch block swallows the exception and returns -1, and the stream is out of reach there, so it is never closed. The existing comment even says as much. The open handle then sits until finalization, and the retry on the next call may run into it.

I'll move the declaration above the try and initialize it to null. The catch block then closes the stream if it is non-null. The null check covers the case where the constructor itself throws, for example when the file is missing. A using block or finally would be the more idiomatic choice, but the success path already calls Close explicitly. Closing only in the catch keeps the structure and the return codes unchanged. The part of the comment about the stream not being closed has to go, while the part about keeping the change set stays true. A test should force a write to fail midway and then confirm that the file can be opened again and that a second call rewrites the same keys.